The world profile page keeps its own copy of whether I follow a world by writing to the raw world info record. The rest of the app reads follow state from the profile object, so the page and other screens can disagree after a follow, an unfollow or a followed-worlds update. The page should read and write follow state and its visible counts through the profile object, so every screen shows the same answer. The back action, tap haptic and scroll hook should also use the current navigation, haptic and handler conventions.

Today the page treats `_profile.Info` as its source of truth. After a successful follow it sets `_profile.Info.IsFollowed = true` and bumps `_profile.Info.TotalFollowers`. Unfollow does the mirror image. The followed-worlds update handler copies `followedWorld.IsFollowed` and `TotalFollowers` into the same record. `UpdateFollowStatus` then shows follow or unfollow from `Info.IsFollowed`, and the stats and follower rows read `TotalActiveUsers`, `TotalVisits`, `TotalLikes` and `TotalFollowers` straight off the info record.

The profile object already has `IsFollowing`, documented as the follow state as loaded, then as the last follow call left it. It resolves to `isFollowingNow ?? IsFollowed`. Once anything sets `isFollowingNow`, that value wins, so a later write to `Info.IsFollowed` from this page probably no longer reaches `IsFollowing`. That explains the disagreement. The fix is to make `IsFollowing` settable, with the setter storing into `isFollowingNow`, and have the page read and write only through it. Wrapping the page's writes in the profile's `FollowAsync` is the other route the code suggests. But the page already calls `WorldDirectoryManager.Instance.FollowWorldAsync` with its own cancellation context, and it deliberately changes local state only after `context.ThrowIfCanceled()` passes, so a failed follow leaves the display unchanged. Keeping that flow and just pointing the writes at the profile preserves that behaviour.

For display I switch the reads to the renamed info members `ActiveUsersCount` and `LikesCount`, to the profile-level `_profile.TotalVisits` for stats, and to `_profile.FollowerCount` for the follower row and its visibility. The rules stay as they are. The cached `_stats` entry still wins over the profile's visit count, and one is still added to whichever is used. The follower text, divider and updated-at container are all still hidden when the count is zero.

There is one thing I have to check rather than assume. The follow and unfollow paths and the update handler still write counts to `_profile.Info.TotalFollowers`, while the row now reads `FollowerCount`. If `FollowerCount` does not derive from `Info.TotalFollowers`, the optimistic +1 and −1 and the server total will not show up. I need to confirm how `FollowerCount` is computed before relying on it. The −1 remains unclamped, so a stale zero could go negative and would then hide the row.

The smaller items come with this. `OnScrollChanged` no longer matches the scroller's `valueChanged` signature, so I subscribe through a lambda that calls it with null. A lambda cannot be removed with `-=` later, so I need to check whether anything unsubscribes the old handler and whether this page can outlive its scroll view. The back action now plays a light tap through `Haptic.TriggerLight()` and calls `Pop()` instead of `Parent.TransitionBackward()`. The note about animating alongside the navigation header still applies and stays.

A test should follow a world, let the call complete, and check three things: `_profile.IsFollowing` is true, the follow button is hidden and the unfollow button visible. A second case cancels the context and checks that nothing changed. A third feeds a followed-worlds update with `IsFollowed` false after a local follow and checks that `IsFollowing` flips and the buttons swap, which is exactly the case the old code probably got wrong. It should also check that a stored visit count of 41 displays as 42, and that a follower count of zero hides all three follower elements.